The index entry size calculation in the file data store hard-codes the numbers 5 and 4, with a comment explaining what they stand for. It should be written in terms of the entry layout's named field sizes, so the formula stays correct and readable if the on-disk layout changes.

The size property currently returns 5 + KeySize + 4 + ValueSize. The 5 combines the start-of-entry delimiter with the key length field, and the 4 is the value length field. Those meanings live only in the comment, so a change to any field width would leave this formula silently wrong. The same widths are probably defined as named sizes elsewhere in the file, in START_OF_ENTRY_DELIMITER_SIZE, INDEX_ENTRY_KEY_SIZE_SIZE and INDEX_ENTRY_VALUE_SIZE_SIZE. I still need to check that those constants exist and hold 1, 4 and 4. I also need to check that the read and write paths use them.

I'll write the sum as delimiter plus key length field plus key plus value length field plus value. That keeps the order of the bytes on disk, so reading the formula means reading the layout. I'll keep the worked example, 1 + 4 + 10 + 4 + 32 = 51, because it is an easy check on the arithmetic. The result should not change at all. A test should show that a 10-byte key with a 32-byte value still gives 51, and that entries written before the change still read back correctly.